In the deployment wizard, when a Platinum deployment is set to the leased-user model and the administrator confirms the switch to CCU, the CCU lease period should be reset to a new deployment's default. Today the default lands in the leased-user lease period instead, so the CCU period keeps whatever value it had.

In the Platinum branch, if deployment.LicenseModel is LeasedUser, Display.Question("NoNUInPlatinumEdition", CtxButton.Cancel) asks for confirmation. On OK the model becomes CCU and a new LeaseTimePeriod is built from a fresh Deployment's CCULeasePeriod, but it is assigned to LeasedUserLeasePeriod. So the CCU default goes into a period that no longer applies, and the now-active CCU period is never reset. The fix is to assign that value to deployment.CCULeasePeriod and correct the comment to say "CCU lease period". I am not clearing or resetting LeasedUserLeasePeriod here; nothing asks for that. Declining still keeps the page.

I am also dropping the using for Obrotro.PasswordManager.UI.Forms.Administrative. The sibling wizard files are moving to explicit Display aliases and a relocated ADAdministrationControl, so that namespace is probably no longer needed here and may cause name clashes; I still need to check that this file compiles without it. A test should confirm that after OK the model is CCU and CCULeasePeriod equals a new Deployment's CCULeasePeriod, and that Cancel leaves both the model and the periods unchanged.